The profile archive helper, which saves, appends, loads and re-signs zipped profile sets, is tied to the application's namespace and to the application's own parameter and utility classes. That prevents it from moving into a shared library that other tools could reuse. I want it and its sibling classes, including the XML helper and the device entry types, to live in the library namespace and use the library's error codes and helpers. Archives must read and write exactly as before, and existing saved profile files must still open.

Today ZipUtil sits in the GalvaVo namespace and, besides an entry-name check, does four jobs. Save writes each stream as an archive entry, then writes an index.xml of names and "{0:X4}" CRC signs. Append copies an existing archive and adds entries plus a fresh index. Load checks each requested entry against the index and deserializes it by type. UpdateCRC recomputes every sign. Each of these reports results through AppParam.AppError. Temp-path handling, file deletion, CRC calculation and the case-insensitive name check all come from AppUtil. Those two classes are what bind ZipUtil to the application.

The goal is to let this code move into a shared library. For that, it should depend only on library-level types. Other files in the same move already switch to the SelviRen namespace and to LibParam and LibUtil. The XML helper ZipUtil calls, the keyboard and mouse entries, and a "using static" import that now points at SelviRen.LibUtil all move together. If ZipUtil stayed behind, it would no longer resolve XmlUtil.Save and Load with the return type it expects. The profile classes it switches on in Load would also be out of reach.

I'll make the move a pure rename and change no behaviour. Every AppParam.AppError becomes LibParam.AppError, and every AppUtil helper becomes its LibUtil counterpart. I considered keeping AppParam and AppUtil as thin forwarders so ZipUtil could stay untouched. That would leave the library depending on application names, which defeats the purpose. Aliasing the namespace with a using directive would hide the dependency in the same way. The control flow in Save, Append, Load and UpdateCRC stays the same: the err-gated steps, the write-to-temp-then-delete-and-move swap, the index written last, and the "{0:X4}" sign format.

Some details need checking rather than assuming. LibParam.AppError has to carry every member this file uses: NoError, BadParam, FileWrite, FileNotExist, CrcError and FileRead. XmlUtil also uses Error. LibUtil.calc_crc must keep the same stream-position behaviour, because Save relies on it to leave the stream readable for CopyTo, and Load computes the sign from a MemoryStream the same way. LibUtil.ContainsI must stay case-insensitive. Serialized data needs care too. XmlSerializer probably names root elements after the type, not the CLR namespace, so index.xml and the profile XML should keep loading. Enum members such as LedColor or DpiSettingNo serialize by name, so their member names must not change in LibParam. I still need to confirm both points.

Outside this file, other code has to follow. Remaining references to GalvaVo need updating, and XAML namespace mappings probably do as well and still need a look. The mouse entry also gains a using for VELMEVIK, where its base type apparently lives, so the build should be checked for other files that need that import. The comments in ZipUtil about CopyTo, File.Move and index ordering remain accurate, so they stay.

Tests should pin down compatibility rather than the rename itself. Save a few streams and load them back, expecting NoError and the same content. Append to that archive and confirm the old and new entries both load. Corrupt one entry and expect CrcError, then run UpdateCRC and expect a clean load again. Request a missing tag and expect FileNotExist. Call Save with an empty list and expect BadParam with no file created. Most importantly, load an archive written before the move and check that it still opens with matching signs.